The My Health screen builds its web page addresses from a hard-coded site host, as do many other dashboard, trend and about screens, and these hosts do not even agree with each other. All of these screens should load pages from the one website address the app is configured for. That way pointing the app at a different environment takes one setting and no screen is left behind.

Right now InitializeAsync sets MyHealthUrl to a literal absolute address. When navigationData is a string it appends "?HealthPanelId=" plus the id, then fetches the panel to fill PanelName. Otherwise it uses the bare MyHealth.aspx page and the localized AppResources.NavigationStringMyHealth name. MyHealthSource then takes the value. The host in those literals differs from the ones in sibling view models, which probably reflects copies left over from different deployments. That is the real problem: there is no single source for the site root.

GlobalSetting.WebsiteUrl is the natural central value for this, so I'll prefix it to the relative path "/Mobile/MyHealth.aspx" and keep the query string logic as is. I'm not adding a per-screen setting. The same swap has to go into the other view models: trends, dashboard, about, lab tests, viewer and circle of care. WebsiteUrl has to have no trailing slash, or the addresses will end up with a double slash. I still need to check how it's defined. A test should pin down that MyHealthUrl equals WebsiteUrl plus the path, with and without a panel id.